The competency evaluation service no longer fits the shared enums and constants the rest of the performance module now uses. Email template ids, question-type names and one repository query style still follow the old local definitions, so the service is out of step with its neighbours. The service also lacks the read side that the evaluation screens need. A manager cannot load an employee's competency types or the elements to score, and an employee cannot load their own self-evaluation. The service should align with the shared definitions and serve these views, limited to what the user is allowed to evaluate.

The service still uses local enum names. It picks the opinion or signature email template through `DefaultEmailTemplates` and dispatches answer checks on `QuestionTypes.Closed`, `NumRange`, `DateRange`, `MultipleChoice` and `Ranking`. When it looks up the user type it passes a predicate straight into `SecurityUserRepo.GetAllQueryable(...)`. Neighbouring services are moving to shared definitions. `EvaluationType` is becoming `CompetencyCategoryType`, and language checks are becoming `SharedKernel.Global.Languages.Arabic`. This file has to follow so the module agrees on one set of names.

For the templates I will switch to `SharedKernel.Global.EmailTemplateTypesCode.SendToEmployeeToOpinionEvaluation` and `SendToSignatureCompetency`. The comment above that code warns that the template and its field model must match. So I need to confirm the numeric values resolve to the same templates as before, or the opinion mail loses the evaluator's name. The question types move to the `...Question` member names, and `RankingQuestions` is plural. The underlying values should be checked too, because the switch casts `QuestionTypeCode` directly. For the security-user lookup I will use `GetAllQueryable().Where(...)`, the form the new code uses throughout. That keeps one query style rather than relying on the overload.

The missing read side is the larger part. For a manager, I take the type-setting details with `EvaluationTypeCode == 2` under the appraisal setting detail. I narrow them with the existing `GetListCompetencyTypeSettingCode`, so the user sees only the type settings they evaluate for this employee. Self-evaluation uses `EvaluationTypeCode == 1` and the current user's own employee code. Both feed one private builder. It fills the employee header, sets `HasEmployeeEvaluationSurveyAnswer` from `GetLstAppraisalSettingDetailQuestionWithNav`, and lists one competency type per competency setting. It then applies `CalcManagersAndSelfPercentage`. I project code and names, take `Distinct`, and localise after materialising. That avoids putting `HeaderDataProperties` into the SQL and avoids duplicate types when a setting holds several type settings.

The element view returns one DTO per permitted type setting. It shows the competency's elements, limited by `GetEmployeeCompetencyElementCodesForEvaluation`. Each element is prefilled with the result and comment this user saved for this employee, sub-evaluation and period. `IsSubmited` is true if any of those saved rows is submitted. I filter saved rows by `EvaluationBy == userCode` so one evaluator never sees another's scores. The later navigations on `Competency`, `CompetencyElementCompetencies` and `CompetencyTypeSettingDetails` run after `ToList`. I still need to check that they load, or add includes.

The save side needs a preparer that builds a `CompetencyTypeEvaluation` for every competency setting of the detail. Each one holds a `CompetencyEvaluation` per type setting with its weight. That way whichever evaluator saves first creates rows that later evaluators find. It includes `CompetencyTypeSettings` before materialising. Edge cases follow from this. A user with no linked employee gets an empty master for self-evaluation, or an empty list for elements. A setting with no evaluation-type-2 details yields no types rather than an error. The interface and controllers probably need the new public methods added, and that still needs a look.

Tests should pin down several things. The opinion and signature branches must send the right template ids. Each question type must still reach its evaluator. Self-evaluation must return only type-1 settings, and the manager views only the type settings from `GetListCompetencyTypeSettingCode`. Saved results and comments must come only from the requesting user, and `IsSubmited` must reflect any submitted row. A user without an employee must get empty results. Settings with several type settings must appear once in the type list.